The spawner scripts and several gameplay scripts are hard to read. Almost every condition is first stored in a throwaway local named flag, flag2 or flag3 and then tested on the next line. This doubles the length of every branch and hides what is being checked behind meaningless names. The same pattern runs through the wave spawner's Update, SpawnZombie, SpawnMonster and FadeWaveText methods. I want these checks written directly in the if statements so the wave and spawn logic reads at a glance. Gameplay behaviour must not change at all.

In the wave spawner, Update tests waveSpawning through a local flag. When spawning has stopped, it computes flag2 from GameObject.FindGameObjectWithTag("zombie") == null && !waveSpawning before it increments wave. SpawnZombie does the same with the spawnRate timer and the i < zomNumber count, and then with i >= zomNumber to clear waveSpawning. SpawnMonster and FadeWaveText follow the same pattern: each boolean is assigned once, read once, and never used again. Nothing depends on these locals, so they only add noise and make the wave rules harder to check against the comments.

I am moving each expression straight into its if and leaving the operators, comparisons and casts exactly as they are. The (float) casts on i and monsterInstantiated, the strict > on the spawn timer, the >= that ends the wave and the 0.25f alpha threshold all stay. The || and && short-circuiting order is also unchanged, so FindGameObjectWithTag is still evaluated first in the wave-start check. I am not simplifying the redundant !waveSpawning inside the else branch, even though it is always true there. Dropping it is a separate behavioural judgement, and this pass should stay purely mechanical.

The same cleanup applies to the sibling scripts that share the pattern: the level-2 spawner, EgyptSmoke, Health, Grenade and Egypt. In EgyptSmoke, the single-use DanboHealth local can also be inlined into the Damage(20) call. Other files probably carry the same pattern and still need a look. A test should pin down behaviour rather than the syntax. In the wave spawner, wave n still spawns 4n zombies and 4n/15 monsters, wave 4 still gives 16 and 1, and spawning still stops when i reaches zomNumber. The fade should still snap alpha to zero at or below 0.25.